The GamePlay and SingleGame scenes that our scene builder makes are missing most of their game furniture. The stage mission has no cell icon, text or score. There are no weather widgets, no flying mission or weather scores, no achievement alert, no coin fly-in, and no message for opened letters. Star cells cannot show a weather icon or a letter. A Simple stage gets by, but a Normal stage cannot show or score its weather and letter cells as the real scenes do. The built scenes should carry all of these, wired and ready, so that those modes play and can be tested.

Today the builder creates StageLogic with PSALogic on the grid under "Cells", plus the score, target and stage labels. It adds a UIMissionItem on a "Mission" object under the top panel, but that item has no sprite or labels. It adds a bare GameFXManager on its own root and fills in none of its fields. The PSACell template gets its colour sprite, label, selection mark and landing clip, and nothing for weather or letters. So the weather and letter features that PSACell and WeatherFX now drive have nothing in the scene to drive.

The cell side comes first. PSACell.UpdateWeather turns spriteWeather on for a weather cell and picks its sprite name. Letter cells get a copy of letterTemplate, made under the template's own parent and then switched on. I'll give the template a "Weather" UISprite and a "Letter" PSACellLetter carrying a UILabel. The letter object stays inactive because it is only a template, and each live letter is an instance of it. The template cell itself is already switched off before it is returned, so this fits the existing pattern.

Next come the mission item's pieces. I'll give it a "Cell" sprite, a "Mission" label and a "Score" label as children. The child named "Mission" sits under the "Mission" object. That looks odd, but its path is distinct, so it does no harm.

The effects get their own helper, because the list is long and it needs the logic, the top panel and the score transform. Under the top panel I'll add a "Weather" object that is the weather score object and icon. It gets a "Score" label and a "Gauge" UIGauge with a "Time" label. It also gets a "Point" UIWeatherScore that rises toward the weather label. The Point is kept inactive, since WeatherFX.Score clones it through ObjectCacheManager. WeatherFX.Score also returns early when scoreFX is null, so an unwired scene would lose the per-second weather points without any sign. Rain and Snow each get a WeatherFX at 10 points a second, and both share that Point. The weather and mission flying scores are the same shape, an inactive GameCellScore with a label aimed at the score. A small helper builds both so they cannot drift apart. The achievement alert and the coin sprite inside UIFlyTo are also templates and start inactive. The letter message is a TweenAlpha held by the logic, with an OK button. That button calls GameFXManager.CompleteLetter and hides the message, so the seven-letter reward and closing the message come from one click.

I'm filling in the scene rather than adding more null guards in the runtime classes. PSACell already tolerates a missing spriteWeather or letterTemplate, but then a test would pass while nothing shows. The builder's aim is a scene shaped like a loaded one. Everything is still built inactive and switched on only at the end, so Awake and OnEnable see a fully wired object graph. Parts of GameFXManager and UIMissionItem may read fields I haven't assigned; that still needs a look once this runs.

For tests, the default stage start moves to Simple mode so existing board tests stay free of weather and letter cells, and Normal is chosen explicitly. A Normal stage should show exactly one weather cell among the hundred. Popping seven letter cells should open their letters, and clicking OK should grant two coins. A plain pop should now also leave no logged errors, which pins the wiring down generally rather than one field at a time.